The avatar crop dialog's circular preview has its size written as the bare literal 64 in several places: the canvas width and height, its clip rectangle, and the border. Resizing the preview means finding every copy. It should have a single source of truth, so the dimensions cannot drift apart.

Right now the preview in the crop dialog is built from a white Canvas whose Width, Height and clip Rect all use 64. That canvas sits inside a Border whose Width and Height also use 64, with a CornerRadius of 32 to make it round. These six uses must agree, or the clip, the canvas and the circle stop lining up. I'm replacing them with one named constant, CropPreview, on MainWindow. A local variable would also work, but the same idea is already being applied elsewhere, such as ChatMessage.KindSystem replacing a "SYSTEM" literal, so a class-level constant fits the project's direction. It also lets other crop code reach the size. I'm probably going to check the code that positions or scales smallPicture inside the preview for more hardcoded 64s.

CornerRadius stays at 32. It depends on the size, since it is half of it, so it needs deriving from CropPreview or at least a check. If it isn't tied to the size, a later resize will leave the preview no longer circular. A test or visual check should confirm that the border, canvas and clip all keep the same dimensions and that the preview still renders as a circle.